Removing processed rows from the records grid fails. The grid is bound to a data source, so removing rows through its Items collection throws, and the exception is swallowed. Casting ItemsSource to DataTable also fails. Processed rows should disappear and the remaining unprocessed inventory should still be found.

Right now the loop iterates dgvRecords.Items directly and calls dgvRecords.Items.Remove(row) inside it. Here row is the container returned by GetContainerFromItem, not the data item, so the removal either does nothing or throws. Since the grid has an ItemsSource, editing Items is not allowed anyway. The empty catch hides the failure, so rows stay in the grid. Later, (DataTable)dgvRecords.ItemsSource is cast, but the source is probably a DataView, so that cast would throw as well.

My plan is to take a snapshot of Items with Cast<object>().ToList() before iterating. Then I can delete the underlying DataRow from the DataRowView's table without changing the collection I'm looping over. The table is reached through ((DataRowView)obj).Row.Table. The same pattern shows up in several sibling forms, and I'll fix them the same way. A test should check that processed rows leave the table and that Select("Updated=0") still works on the rows that remain.